When the hero leaves the boss room through its exit door, the room below is entered twice. Whatever hooks onto that room's entry (OnRoomEnter listeners and any room setup) fires two times on a single walk through the door. The room should become current and be entered exactly once, and a test should guard this.

In DungeonBossRoomExitDoor, after ResetCamera, the code calls destinationRoom.EnterRoom() directly. It then teleports the hero to playerEnterDestinyRoomPoint. A comment already admits that EnterRoom is called both before and after the room switch, so it runs twice. The later switch of currentDungeonRoom probably calls EnterRoom again, and that is the source of the duplicate. The fix is to drop the early explicit call and let the room switch be the one place that enters the room. I don't want to add a guard inside EnterRoom against a second call, because that would hide the doubled call rather than remove it. It would also affect every other door. The hero still teleports before currentDungeonRoom changes, and the camera is still released first, so that order stays as it is.

For the test, I build a floor with Scene.Floor() and take the room where isEnd is true as the room below. I set up an inactive boss room holding an exit door that points at it, with an enter point. I count OnRoomEnter, call OnPlayerEnter with the hero, and assert three things: the room below is currentDungeonRoom, the counter is exactly 1, and the log captured no exception.